In the admin editor, typing a key that has no saved drawing into the key field and pressing Load should give a clean start: one empty line, ready to draw on. It should not leave the previously loaded lines around or break the editor. This lets an author begin a brand-new drawing under a new key.

The admin test loads key 3 and checks that its fields fill in and that two LineSetting clones exist. Nothing yet covers what happens when LoadButton is pressed for a key with no stored data. The load path probably assumes the lookup succeeds. If it does, a missing key may either fail or keep the old lines on screen. I need to check which it is. Either way, the fix belongs in the load handler: when the key is not found, it should clear the current lines and set up exactly one fresh line, rather than leaving stale state.

I'll pin this down right after the existing load of key 3, so the test really starts from a multi-line state. It types 9999, clicks Load, waits briefly, and taps at 10 10. Then it asserts that Lines.Single() holds just that one dot, with Dots giving "10,10#1 Right". This proves three things: the old lines are gone, only one line exists, and the tap lands on it.